The application-window interface that callers cast the owner window to has an unclear name in an unclear namespace. That makes code like this dialog-centring routine hard to read and search. Give it a descriptive name and location, with no change in behaviour.

This routine centres a dialog over its owner. It casts the result of `parentWindow.KLnS()` to `lU6r.wU6x` twice: once to read `ContentScale` and once to read `Rect`. It takes the working area of the screen under the owner's centre and divides it by the scale. It places the dialog's centre at that area's centre, then multiplies the location back by the scale when showing it. The logic is fine; the problem is only that `wU6x` says nothing about what it is. I'm re-pointing both casts to `AppUI.IAppWindow` rather than adding a wrapper or helper. A plain type rename keeps every call site mechanically identical, and all the other places that cast to the old type need the same edit, along with their `using lU6r` directives.

One edge case stays unchanged, and I am deliberately not altering it here. The `as` cast yields null if the view is not that type, so reading `.ContentScale` would throw. A test should pin down that the dialog still lands centred on the owner's screen working area at both scale 1 and a higher content scale. The build should confirm that no reference to the old type remains.